The narrow basic_streambuf accessors are named with opaque short names like fcw, fff, fcy, ffh, fda, ffe, fcz and fdb. This makes the stringbuf teardown, putback and underflow code hard to read and check. Give them descriptive names that say which streambuf pointer or operation each one is, and update every caller.

Each accessor reads or writes fixed slots of the std.jl object. Offset 16 is eback and offset 32 is gptr. Egptr is the value at 32 plus the count at 48. Offset 36 is pptr, and epptr is the value at 36 plus the count at 52. The other three are the gbump, setg and setp operations. The stringbuf teardown frees the owned buffer only when bit 1 of the mode word at offset 64 is set. Which end it reads depends on whether pptr is null. It then resets both areas and clears offset 60 and the owning bit. Reading that code as fcw, fcz and fdb hides all of this. I'll rename the accessors to NarrowStreambuf plus the standard member name and leave the bodies alone.

A rename like this has to reach every caller. That includes the gdt…gdy wrappers for std.qa and their section comment, plus StringBufferPutBack and StringBufferUnderflow. I should search the project for any remaining uses of the old names. Since no behaviour changes, the existing tests should pass as they are. A build that resolves every name is the main check.